The action-update handlers on this form store the result of the role check in a local called `luz`. That name says nothing about what it holds, so anyone reading or changing the enable logic has to work out its meaning. Please rename it to something that plainly means "the user is authorised for this access level". Use the same name in every handler that does this check: the search-new, search-delete, RPE and link actions. Nothing about when these actions are enabled should change. This is a readability cleanup only.

Each of these update handlers calls `UserCredDataSetRules.IsUserInRole` with `StaticDataSet.UserCred`, `thisClass` and an `AccessLevel`, keeps the result in a local, and sets the sender's `Enabled` from it. `actInNSearchNew_Update` and `actInNRPE_Update` check `AccessLevel.Insert` and use the result directly. `actInNSearchDel_Update` checks `AccessLevel.Repl` and combines the result with `grvInviN.DataRowCount > 0`. The inline `actInNLink.Update` lambda also checks `Repl` and combines it with `grvInviNSearchName.DataRowCount > 0`. In all four the local is named `luz`, which is unclear and hides the fact that it is an authorisation flag. That is the whole problem.

I'll rename the local to `auth` in all four places. It is short, it matches what `IsUserInRole` returns, and it reads well in the conjunctions, for example "auth && rows > 0". Inlining the call into the `Enabled` assignment would also remove the vague name. I'd rather keep a named local, because the delete and link handlers already mix the role check with a row-count condition, and a separate boolean keeps the two parts easy to tell apart. Pulling the four handlers into one shared helper is tempting, but they differ in access level and in which grid they check, so that refactor goes beyond a naming cleanup.

Each variable is local to its own method or lambda. The rename cannot clash with fields or affect other handlers, and no other code refers to these locals. I have to keep every access level and every grid reference exactly as it is. In particular, delete must keep using `grvInviN` and link must keep using `grvInviNSearchName`, and `&&` must stay in both. No behaviour changes, so no new test is needed. If existing UI tests cover action enabling, they should still pass: insert actions follow the Insert role, and the delete and link actions need both the Repl role and at least one row in their grid.